Across the app's pages, every call to RootPage.NavigateFromMenu passes a bare integer: 9 for orders, 1 for promotions, 7 for the basket, 15 for payment, and so on. Nothing in the call says which page it opens. One page even needs a comment to explain the numbers. If the menu order ever shifts, these numbers silently point at the wrong pages. Readers also cannot check a call site without looking up the mapping. The navigation calls should name the page they open, and the behaviour of every call site should stay exactly as it is now.

Right now this checkout-style page opens other menu entries by passing raw numbers to RootPage.NavigateFromMenu. There are four of these paths. The bottom bar's orders, events and basket taps use 9, 1 and 7. A stock shortfall, after updating the basket row's count and showing an alert, sends the user to 7. The back button also goes to 7 and returns true, so default back navigation is blocked. After the order is placed, a successful payment creation ("Платеж создан") goes to 15. A failed one alerts and then goes to 9, and the non-payment branch also ends at 9.

The real problem is that these numbers are an implicit contract with whatever MainPage does with the index. I want every call site to say what it means. The project probably already has a MenuItemType enum behind the menu, with members like mOrder_en, menu_actions, Bascket_gl, PaymentYC, Map, View_perem, Home and menu_list. Casting those to int keeps NavigateFromMenu's signature untouched, which keeps the change mechanical and spread across many pages. Changing the method to take the enum would be tidier, but it would touch MainPage and every caller's type at once. I'll leave that for later. I could also add new named constants, but that would duplicate the enum and could drift from it.

The main risk is a mismatch: if any enum member's underlying value isn't the number it replaces, a call site quietly moves to a different page. I need to confirm that mOrder_en is 9, menu_actions is 1, Bascket_gl is 7 and PaymentYC is 15. The same holds for the other pages' uses: Map for 14, View_perem for 10, Home for 0 and menu_list for 4. That means checking the enum's declaration order or explicit values. Await and fire-and-forget usage stays as it is, and so does the un-awaited DisplayAlert before the orders navigation.

The same substitution has to go through every page that has the bottom bar or payment flow. The comment in one page that documents "9 for orders, 1 for promotions, 7 for the basket" becomes redundant and should go. Another comment still says back always opens "menu entry 7", so I should look at whether it still reads correctly. A test should pin down that each MenuItemType member used here has the same int value as the literal it replaces, so a later reorder of the enum fails loudly.